On the exam page view, the subscriptions set up when the view activates are never torn down. When the page is navigated away from and back to, old handlers stay alive and can fire again. These subscriptions should end when the view deactivates.

Inside the activation block the view wires a pipeline that shows a "Remove Exam" confirmation via DisplayAlert, filters on the user's answer and then runs viewModel.DeleteExam. It also wires a handler on ShowExamRoutine that pushes an ExamRoutineDownloadPage. The delete chain ends in a bare Subscribe(), and neither that nor the ShowExamRoutine registration is tied to the activation lifetime. So each re-activation probably stacks another live subscription. The result can be duplicate alerts, duplicate deletes or duplicate page pushes, and the page stays referenced.

The activation lambda already takes `disposables`. The fix I want is to add DisposeWith(disposables) from System.Reactive.Disposables to the delete subscription, to the ShowExamRoutine registration, and to the inner block that wraps them. I prefer this over keeping IDisposable fields and disposing them by hand, because the activation scope is the existing lifetime hook. A test should check that a second activation shows only one confirmation per delete request. It should also check that ShowExamRoutine pushes a single page.